For a pump system measure (measure type 37), the peak worksheet does not pick up the city saved on the measure, so the DEER city has to be reselected by hand. The worksheet should open with that measure's own city already selected, as it does for other measure types.

In the measure-type lookup, case 37 sets JnTable to "PumpSystemMeasure" and JnField to "CityID". The pump table's column is probably "City", not "CityID". A test that inserts a row using a City column points that way, but I should check the schema before relying on it. With the wrong field name, the lookup cannot read the pump measure's city, so the city combo is never set from it. The fix is to name the real column. I don't want to rename the column or add a special path, because the other cases already follow the same JnTable/JnField pattern.

Once the lookup works, the saved value is handed straight to cmbCity.SelectedItem. The stored value may match no entry, or may be null. I want to guard the assignment with cmbCity.Items.Contains so the selection is only touched on an exact match, as the existing comment already says. A test should create a type 37 measure with a PumpSystemMeasure City of 2 and set iProjectYear to 2012. It should then open frmPeak through DoFormDisplay and assert that cmbCity.SelectedItem is "Fresno 93721".